In the inventory adjustment pages, the cause picker and the batch/group-number picker are opened at "../purchase/…", in lowercase. Every other dialog in these pages points to "../Purchase/…". These dialogs should resolve to the same Purchase folder, so they keep opening where path case matters.

In this page's postback handling, the "Row9" case opens cause_choose.aspx through JSUtil.OpenDialog. The "Row3" case first sets Session["strWhere"] to the item and warehouse filter, then opens groupNumber_choose_dialog.aspx. Both use the relative path "../purchase/". Other dialogs in the same module, such as goodsNumber_choose.aspx and depot_choose_dialog.aspx, already use "../Purchase/". The folder is probably named Purchase. On a case-sensitive host, or behind a case-sensitive URL rewrite or proxy, the lowercase path can fail to resolve. At best the module is inconsistent.

The fix is to change only the folder segment to "Purchase". The dialog sizes, the callback name "createreturn_main_downAdd" and the ViewState["KindCommon"] assignment stay as they are. I could add a shared path constant, but these pages hard-code each path already, so a plain literal fix stays minimal. The same lowercase paths appear in the add and edit pages for adjust amount, create return and create borrow, and in the add pages for remove create and adjust money, so all of them change together. I should also search the project for any leftover "../purchase/". A check should open each of these dialogs from each page and confirm it loads.